When an admin's session ends, the menu page under manager (left.aspx) should send them to the login page, the same way the password pages already do. Today the menu is not covered by a test for this. The expired-session behaviour should be guaranteed for the menu as well, so a stale session never shows the admin navigation.

The current test for ended sessions logs in, replaces the ASP.NET_SessionId cookie with a fresh tag-based value, requests a password page and checks that the browser lands on /manager/login.aspx. That pins the behaviour down for the password pages only. The left-hand menu at manager/left.aspx is a separate page. Its own session check probably needs a look and may need a redirect to login added to match the password pages. I would rather extend this same test than write a new one, because the login-then-swap-cookie steps are identical.

After the SetPass.aspx assertion, I log in again, set the cookie to tag + "c" so the session ID differs from the earlier ones, and request left.aspx. Then I assert the same login path. The test name gets renamed so it mentions the menu. The key point to pin down is the final AbsolutePath after the redirect, not only that the page loads without an error.